In a multiplayer race, the progress bar understates how far the local player has come. On a two-wave floor, a player who has cleared the first wave and is partway through the second still reads below one half, and it is not certain that the bar reaches the end or records a finish when the floor is won. Progress should be zero on entry. In a later wave it should count the cleared waves plus the share of the current wave's HP taken. Winning the floor should show full progress and a finish.

Labyrinth.StartGame sets totalBattleZone to the wave count minus one. currentBattleZoneIndex is only refreshed after MoveToNextWave, and then it holds the wave index itself. Whatever turns these into race progress (probably ProgressController) therefore sees a total one short, and an index that means "wave number from 0". On a two-wave floor that makes the second wave read too low, which is why the test today expects only 0.02 to 0.5. I want totalBattleZone to be the wave count. I also want currentBattleZoneIndex to mean "the zone counting from 1" once the team sets out for a wave, so the index plus the HP share over the total lands in the right range. So I set the index to currentWaveIndex + 1 in MoveToNextZone and when enemies are spawned, which also covers restore. The old assignment after MoveToNextWave goes away. At StartGame, before setting out, it stays the plain wave index. I put that dual meaning in a comment, since the progress, terrain, camera and restore code all read this field.

NewTutorial compares currentBattleZoneIndex with tutorNum, so it has to compare with tutorNum + 1. The terrain, camera and restore readers still need a check for the same shift. The test should pin progress at 0 on entry and 0.52 to 0.99 in the second wave. It should then keep playing combos until the game ends, capped at 20 rounds, and assert that the local racer ends with progress 1 and a winRank of 100.